The main menu's list assigns its item, header and spacer templates as ready-made objects from the page's factory methods, so each row's view is fixed when the page is built. Each row should instead have its content built on demand through those same factories, with the loader keeping a reference to the page and its parent objects. Separately, the gradient direction enum should accept the shorter names Down, Up and Left, and the menu shadow and the Gradient default should use them.

Right now the template selector gets its three templates straight from CreateMenuItemTemplate, CreateMenuHeaderTemplate and CreateSeparatorTemplate. I want each to become a DataTemplate whose load function calls the matching factory and returns CreateContent() of the result. That way every row is produced lazily from a freshly built template. I put each load function on a small nested loader class (the names bs, bt and bu are unclear, but they are what the partial MainMenu declares). Each loader holds the page as root and gets an array of parent values: the template itself, the selector, menuList, layoutGrid and the page. The array is set after the DataTemplate exists because the template has to be in it. Nothing reads the array yet. The cost is that each row builds an extra inner template, and that seems acceptable.

The enum members Down, Up and Left are aliases with the same values as TopToBottom, BottomToTop and RightToLeft. So the menu shadow's direction and Gradient's default direction do not actually change. The one risk is any switch over GradientDirection. Adding an alias as a separate case would be a duplicate label, so the renderers still need a look. Tests should check that the selector's three templates produce the same view types as before, and that the shadow's direction still equals RightToLeft.